The audiometer director no longer builds against the updated fitting libraries: the CROS value of the CROS/BiCROS device type is now spelled `Cros`, and the type's namespace has to be imported. The director should compile again and keep choosing the CROS side when both sides are active.

In the `Side.Both` branch, the director checks the right instrument's `CrosBiCrosDeviceType` first. If that is CROS, it calls `Gesture_SelectRightSideButtonClicked`. Otherwise it checks the left side, which calls `Gesture_SelectLeftSideButtonClicked`. Failing both, it falls back to the in-situ preference. Both comparisons still use the old all-caps `CrosBiCrosDeviceType.CROS`, so they no longer resolve. I will switch them to `Cros` and add a using for `Zenrovio.Inspire.FittingViews.WPF.FittingGraphs`. That is probably where a type this file needs now lives, but I still need to confirm which one.

The right-before-left order and the fallback branch stay exactly as they are. This is only a rename, not a change in behaviour. I need to grep the other directors and view models for leftover `.CROS` uses. The new import may also bring in an `ICommand` that clashes with `System.Windows.Input.ICommand`, as already happens elsewhere, so I'll watch for ambiguity errors. A test should pin down three cases when both sides are active: a CROS device on the right selects right, a CROS device only on the left selects left, and no CROS device on either side reaches the in-situ fallback.